Opening the PSID tab or the PP upload error tab shows stale or empty grids. The user has to trigger a load by hand before any rows appear. Each tab should load its current data as soon as the user switches to it, so it reflects the database without extra clicks.

Today GetPSIDList loads the newest ioPSID rows and GetPPUploadErrorList fills both error grids from PPCC2PRETTICKET and PM_CONFIRMATIONS. Nothing runs them when their tab is entered, so a freshly shown tab can hold old or no data. I'll add Enter handlers for tabPage1 and tabPage3 that just call these loaders. The other tab pages get matching Enter handlers elsewhere in the project, so this keeps the tabs consistent. The handlers still have to be wired to the Enter events in the designer file.

There are two edge cases. The first is an empty connection string. GetPSIDList already returns early when connectionstr.Text is empty, so the PSID handler needs no guard. GetPPUploadErrorList wraps its work in a try, but I should check how it handles an empty connection. The tabPage2 and tabPage4 handlers guard on it explicitly, so a guard might be worth adding here too. The second is a reload on every entry, which also means repeated queries when the user flips between tabs. A test should check that entering each tab fills its grid, and that entering it with no connection string does not throw.